When the initial member creation request fails during the tutorial's name registration, the player is stuck. The Loading scene stays on screen and the OK button stays dead, so the only way out is a restart. A failed request should return the player to the name plate with a working OK button so they can try again. The local user record should also be saved once creation has succeeded.

Right now the coroutine calls createInitialMember through webApi.RequestApi. If GetResult() returns "false", it just does yield break, and the comment says outright that the Loading scene is left loaded. The OK button on the first tutorial plate was probably disabled when registration began, so nothing re-enables it. The user ends up staring at a loading screen with no input.

On failure I'll unload the "Loading" scene and set the OkButton's Button.interactable back to true, finding it under tutorialPlate[0] the way the existing code addresses it. That turns the dead end into a retry path. I'm not adding retry logic inside the coroutine, because pressing OK again reruns the whole registration cleanly. On success I'll call UserManager.Instance.Save() before the TeamMemberManager and TeamOrderManager syncs, so a user whose members were created is persisted locally even if a later step fails. A test should pin down that after a forced failure the Loading scene is gone, OK is interactable again, and a second attempt completes registration.